A PropertyCodeFragment prints its fragment's code right against whatever the task writes next, so options that belong on their own line run into the following text. Tasks such as the bar-line chart need these fragments to end with a line break when asked, so the generated code comes out laid out correctly. Fragments that write nothing must still add nothing.

GARRETRACode(index) returns nothing when the property is disabled or the index is past the end of _fragments. Otherwise it takes the fragment's code and, when that code is not empty, puts TabCount tabs in front. Nothing follows the code. So a task that wants, say, PATTERNID or a WIDTH option on a line of its own has to add the line break around the property itself, and that break is still there when the option writes nothing. I add an AppendCRLF setting, false in both constructors, so existing tasks keep their output. When it is set, "\r\n" goes after non-empty code only. Empty code still returns as it is, so an option that is not chosen leaves no blank line.

CodeFragment.GARRETRACode also needs a change. It should use the related object when _code is empty, not only when it is null, and it should trim that text. Without the trim, stray whitespace would sit before the appended break. The bar-line tests should check that an option writes, for example, "\tWIDTH=40\r\n" when it is chosen, and that nothing such as NOFRAME or PATTERNID appears when it is not.